Variable names in the scoring and work-day business class mislead readers. In the work-day check, the flag called "is holiday" is true on a work day. In the score-average code, the week boundaries are called month dates, and other names are hard to read abbreviations. The whole class also sits inside a region labelled with an old requirement number, which adds nothing. I want the names to say what the values mean and the stray region gone, so later fixes to scoring aren't built on a misreading. Results must not change.

The work-day method reads an exception-time row for the date through ExceptionTimeManagerDAL.SelectExceptionTime. If a row exists, a nonzero IsAdd makes the date a work day and zero makes it a day off. If no row exists, Saturday or Sunday is a day off only when b6Holiday or b7Holiday is true, and every other day is a work day. The result sits in blnIsHoliday, and that variable is true exactly when the day is a work day. The name says the reverse of what it holds, and it is the likeliest thing here to cause a wrong edit later. I am renaming it isWorkDay. The reader variable emp suggests an employee, so it becomes reader. The expression Convert.ToInt32(...) == 0 ? false : true can be written directly as != 0, which gives the same result for every integer.

In the score-average block, monthStartDate and monthEndDate hold the Sunday before the filter start and the Saturday after the filter end. They feed weekCount and the TaskType.Week total, so they are week bounds, and I am renaming them weekStartDate and weekEndDate. The other variables get plain names. temidaysCount is the number of days between start and end, not an inclusive count, so it becomes daysApart. excountdays is the exception list, so it becomes exceptionDays. idaysCount is the divisor for day scores, so it becomes dayCount. schem becomes scheme. The existing comments already describe these values in those terms, so the new names bring the code in line with its own comments.

I am only changing names, not logic. I am keeping the statement order, the zero-divisor guards on each average, the null-or-empty check on the exception list, and the percentage weighting through DAL.SelectPercentage with scheme.TypeID exactly as they are. I considered tidying dblWeekScore and dblMonthScore at the same time, and the way dblMonthScore is set to zero and then overwritten. Doing that would mix a behaviour review into a pure rename, so I am leaving them alone.

The #region REQ 1809 wraps the whole class, from before the summary comment down to the closing brace above the namespace end. Because it folds everything, it gives no structure. I am removing both the #region line and its matching #endregion, so the file still compiles. The rest of the class and its comments stay as they are.

Every renamed variable is a local inside its method, so no other code can refer to these names, and nothing outside this file needs to change. I still need to check that I rename every use inside each method. In particular, the work-day variable is used in the weekend branches and in the return, the reader is used in the Close and Dispose calls, and the week bounds are used in the GetEmployeeTotalScore call. A leftover old name would fail to compile, so the compiler will catch any misses.

Tests should confirm that the results are exactly the same as before. For the work-day method, they should cover an exception row with IsAdd nonzero and with IsAdd zero. With no row, they should cover Saturday and Sunday with their flags true and false, plus an ordinary weekday. For the averages, they should check the figures given in the comments. Dates 13 days apart from start to Saturday end give 2 weeks. Dates 29 days apart with 2 exception days give a divisor of 28. A range from month 11 to month 2 of the next year counts 4 months. Day, week and month scores of 80, 60 and 90, weighted 50, 30 and 20, give a total of 76. An examinee with no scheme should get all zeros.